When a user picks several XML files at once in a single file input and uploads them, we do not have coverage showing that every file is processed. The worry is that only one of the files under the shared field name is handled and the rest go missing without any notice. I want a test proving that a multi-select upload to the file handler yields one queue in which each chosen file gets its own result, listed by its file name, once processing reaches 100 percent.

The test class already logs in through saci.Login, follows the Login.aspx redirect to Home.aspx, and calls page methods through the PageMethod helper, which posts JSON and returns the "d" payload. What it lacks is any check of what happens when a browser sends several files under one multipart field name. That is the normal shape of an input with multiple selection, and a handler that reads the files by field name could easily keep only one of them. I want a regression test that goes through the real HTTP path rather than calling the handler's internals, because the bug would sit in how the request is read.

The test builds a MultipartFormDataContent with two parts, "enero.xml" and "febrero.xml", both under the name "archivos", each holding a minimal CFDI 4.0 Comprobante. It posts this to /App/FileHandler.axd with the same browser client, so the session cookie goes along. It reads "Result" as the queue guid and uses "ObError" as the assertion message so a failed upload explains itself. Processing is probably asynchronous, so the test polls FileUploadProgress until Percentage reaches 100. It waits 500 ms between polls and fails once a 60-second deadline passes, rather than hanging forever. This needs the System.Threading import.

The assertion then reads GetResponseMessageQueue and compares the sorted FileName values against both names. Sorting matters because the queue order need not follow upload order. Comparing the whole sequence catches both a dropped file and a duplicate entry. I am not asserting on whether each minimal file is accepted or rejected, only that each has its own row. Whether the handler currently iterates all files under a key still needs a look.